Saving a brand-new master agreement (convenio) together with its new salary concepts and a category that pays one of them loses the link. The category's concept line does not find its concept, so nothing it pays is kept. Creating an agreement with its concepts and category lines in a single save should work, as the agreement screen does.

Right now the early save of the agreement is gated on !dto.IsNew and on there being new concepts or new extra pays. That save is InternalSaveOrUpdate for a ConvenioMaestro, or RepositoryFactory.SaveOrUpdate otherwise. The old comment says this was skipped for new agreements because the master does not yet carry its id. The effect is that when the agreement itself is new, its new concepts and extra pays have no ids yet when the categories are mapped. Category lines that name those concepts by id then cannot resolve them. I am dropping the !dto.IsNew part so the early save also runs for a new agreement that brings new concepts or extra pays.

I want to keep the condition on new concepts or extra pays, so that an update with no new ones does not add an extra save. The step that follows and must run before the categories are mapped still has to work when the entity has only just been saved for the first time. I also need to check that InternalSaveOrUpdate on an unsaved maestro behaves well. A test should save a new agreement with a salary-base concept and one category paying 1000, then reload it. It should check that the line points to the stored concept's id and keeps the 1000.